When a native modal disappears and the product configuration daemon is cancelled, the still-running daemon can fail with errors from touching a token source that is already gone. Cancelling should stop the daemon cleanly, and token sources should still be cleaned up rather than leaked.

Right now `CancelCurrentDaemon` cancels `_cancellationTokenSource` and disposes it straight away, in the `NativeModalWillDisappear` path. The daemon started by `Task.Run(GetProductConfigurationDaemonAsync, ...)` is probably still running at that moment. It may be mid-delay or about to check or register on its token. Once the source is disposed underneath it, it can hit an `ObjectDisposedException` instead of seeing a plain cancellation. Cancellation only asks the work to stop; it does not wait for it. So disposing in the same step is too early.

I'll make cancel only call `Cancel()`, keeping the `IsCancellationRequested` guard so repeated calls still do nothing. Disposal moves to the `NativeModalWillAppear` handler: it keeps a reference to the old source, installs the new one, then disposes the old. This relies on `_cancellationTokenSource` being non-null before the first appear, which still needs a look. I also need to check that the old daemon reliably stops touching its token once cancelled. A test should show that a disappear ends the daemon without an exception, that a second disappear is a no-op, and that a later appear starts a fresh daemon.